The base key store declares GenerateOtpSeedAsync as returning a tuple named (seed, publicKey). That misdescribes what the method returns: an OTP seed name and the seed bytes. Each key store override also names the tuple differently, and one doesn't name it at all. Callers should see one accurate, consistent set of element names whatever the key store.

The virtual GenerateOtpSeedAsync in the base key store returns Task<(string seed, byte[] publicKey)>. Neither name fits. In the database implementation the string is a freshly generated Guid used as the seed name, and the byte array is the seed itself, not a public key. The overrides have drifted. The database store uses (OtpSeedName, OtpSeed), the Kryptus one uses (otpSeedName, otpSeedValue), and the Dinamo one leaves the tuple unnamed. Tuple element names aren't part of the runtime type, but C# gives an error when an override's names differ from the base's. A caller holding the base type also gets the misleading names.

I'll settle on (otpSeedName, seedValue) in the base and use it in every override, including the database one. Only the declared names change, not the method bodies. Any caller that reads the result by element name probably needs a look. A test should check that the database override still returns a Guid-shaped name and a seed of OtpSeedLength bytes.